The names used for texture handling in the engine are confusing. "texts" reads like text strings rather than texture names. "sText" in the node class and "poss" for node positions are just as unclear. Anyone maintaining the scene loading code, the node class or the texture manager has to puzzle out what these hold. The names should say plainly what each one holds, and behaviour should not change at all.

When the scene loader reads a scene, it collects per-node data into parallel lists. The list called texts holds the texture name read for each node, and that name is passed to the Node constructor. The list called poss holds the Vector2 positions built from posx and posy. Node keeps its texture key in a field named sText behind the Texture property. TextureManager stores its loaded Texture2D objects in a static dictionary also named texts. So the same word means a list of names in one place and a name-to-texture map in another. Neither meaning suggests "texture" to a reader.

I'm doing a pure rename. The loader's list becomes textureNames and poss becomes positions. The Node field becomes textureName. The manager's dictionary becomes textures, which separates the key from the stored object. Every identifier is private or local, so nothing outside these classes should need touching. The public Texture property, AddTexture and GetTexture keep their names, and the read order of the scene data stays the same. Each reference has to be updated consistently, or the build fails. A scene load test would confirm the node textures, positions and scales come out the same as before.